On Android, the embedded web view shows up in the wrong place whenever the game view's size differs from the window's target size. Its width and height are scaled into screen pixels, but its position is used in target units as-is, so it drifts away from where it should be. Moving it after creation has the same problem. Moving it or loading a URL can also touch the native view from whatever thread the caller is on, not the UI thread. The web view should line up with game coordinates at any scale, and every change to it should be safe to make from game code.

Today the constructor works out a scale vector: the game view's width and height times its ScaleX/ScaleY, divided by the window's target size. It uses that scale only for the layout width and height. The translation is set from the raw position, and a comment there even says the translation is applied unscaled. The Position setter also writes TranslationX/TranslationY straight from the unscaled values. It does this synchronously on the caller's thread, with no null check. LoadUrl likewise calls _View?.LoadUrl directly from the caller's thread. Its comment admits it isn't marshalled the way the other view changes are.

The placement bug comes from mixing units: size is in screen pixels and position is in target units. Once the view and target sizes differ, the box keeps its size but sits at the wrong offset. The fix is to multiply the translation by the same scale. The setter needs that scale after construction, so I'll keep it in a field, _Scale, and not recompute it there. Recomputing would read GameView sizes from a non-UI thread, and it also wouldn't match the size, which is fixed at creation. If the game view is resized later, both position and size will be stale. That's a separate issue.

For threading, the setter and LoadUrl should post to the UI thread with RunOnUiThread and take lock (this), the same way the creation callback does. Inside the lock, the setter must return early when _View is null. The view is created asynchronously, so a Position set right after construction can run before the view exists. In the creation callback I'll switch to reading _Position and not the captured constructor argument. That way, a move that lands before the view exists still takes effect when the view is added. The comment saying LoadUrl does nothing until creation also has to change, because it now only covers Show and Hide. That said, a LoadUrl posted before the creation callback still finds _View null and is dropped. Whether that needs queuing is worth a look.

A test should create the view with a target size different from the game view and check that TranslationX equals the position's X times the X scale, and the same for Y. It should check that later Position updates apply the same scaling. It should also check that setting Position or calling LoadUrl from a background thread lands on the UI thread without throwing.